The ActiveX reference-type check uses an old name, `IsActiveXRefnum`, that no longer matches the "ActiveX reference" wording used elsewhere, including the user message for a broken instance wire. The design-side checks in this file should use the current reference-based API so the code builds and behaves consistently.

This file decides in three places whether something is ActiveX-typed. The first is an OpaqueRefnumModel's RefnumType. The second is a DataAccessor's DataItem.DataType. The third is whether all selected refnum types qualify after building the AutomationTypeSelectionCommandState. Every one of them calls IsActiveXRefnum. The related dfir and chooser code is moving to IsActiveXReference, and the message descriptor becomes ActiveXReferenceExpected, so the old name probably goes away or is renamed. I'm only renaming the call. Behavior stays as it is: the empty-collection case in the selection check still falls through because of refnumTypes.Any(), and null models still skip both checks.

I'd rather not keep a shim that forwards the old name, because then both terms would live on. Other callers of IsActiveXRefnum across the project still need a search. The new ActiveXMethodCallTypePropagationTests pins down the dfir side: a UInt32 instance produces GenericRefnum on both instance terminals and carries the expected message. For this file, a simple check that an ActiveX refnum model is still recognized would be enough.